When the guide tip's continue callback opens the next tip, the next tip's continue button silently does nothing. Guide steps that chain this way get stuck. The callback should still run at most once per Show, but a callback set during that click must survive.

Right now the continue button's listener checks OnBtnContinue, calls Execute on it, and only then sets the field to null. If the callback chains to the next guide step by calling a Show method on this controller, that Show stores a fresh OnBtnContinue. The clear that follows wipes it, so the next click finds null and the guide stalls. If the callback throws, the clear never happens and the old callback can fire again, which breaks the run-once promise in the doc comment.

I'll copy the delegate into a local, null the field, then invoke the local. That keeps the once-per-Show rule and lets re-entrant Show calls keep their new callback. I'll reword the comment to say the handler clears the callback when clicked, not after calling it. Other button handlers in this class probably use the same pattern and still need a look. A test should show a tip whose continue callback shows another tip with a second callback, then click continue twice and check that both callbacks run once each. A plain double-click should still run a single callback only once.